Validating a form field throws a NullReferenceException when its validation has no MinValue or no MaxValue set. A field with a missing bound should still validate. A null bound should be treated like any other value when deciding whether a range check applies.

In both validation paths, the code decides minMaxCheck by calling ToString() on validation.MinValue and then Equals against validation.MaxValue.ToString(). Equal printed bounds mean no range check. If MinValue is null, the first call throws before anything else runs. In the second path that throw happens inside a try block, so the failure probably gets swallowed or reported instead of the field being validated. If only MaxValue is null, ToString() on it throws as well. I want null-conditional ToString() calls fed into the static string.Equals, which copes with either side being null. Two null bounds then compare equal, so no range check runs, which matches what the comment says about equal bounds.

One edge case needs care. If only one bound is null, the strings differ and minMaxCheck becomes true. The range-checking code further down then has to cope with a null bound, and that still needs a look. Tests should cover both bounds null, one bound null, and equal or unequal non-null bounds, in each of the two methods.